In the entity manager, the tower factory methods (CreateTower's sibling for base towers, CreateInfiniteTower, CreateMine, CreateFactory) and CreateTowerTemplate name their locals as if they were projectiles. This looks like copy-paste from the projectile code, and it misleads anyone reading or debugging tower creation. The same problem shows up elsewhere: the tower-details setup loop, the map loader's reader variable, and a direction vector in the tower firing code all have vague or wrong names. I'd like the names to say what the values are, with no change in behaviour.

Right now the method that builds a CTowerBase stores it in a local called newProjectile. CreateInfiniteTower, CreateMine and CreateFactory do the same with their objects. Each then adds that local to m_AddBuffer and returns CEntity.kNextUID++. CreateTowerTemplate builds a TowerTemplate into a local named newProjectileTemplate, adds it to m_Templates under sName if that key is missing, and returns it. The logic is fine. Only the names are wrong, and they are wrong in a way that points a reader at the projectile path while tower creation is being traced.

I'll rename these locals to newTower and newTowerTemplate. Each local is typed as CEntity or EntityTemplate and only lives inside its own method, so the rename doesn't touch any signature, field or caller. A shared helper that takes a constructor delegate would collapse the four near-identical methods, and the repetition invites one. But that is a structural change with its own risks around ID allocation. It isn't what's asked, so I'll keep this to renaming. The order stays exactly as it is: the entity is built with CEntity.kNextUID, added to m_AddBuffer, and then kNextUID is post-incremented. Changing that order would shift which UID each entity gets.

Other files get the same treatment in the same pass. In the tower setup code, the loop that passes each CTowerDetails to CreateTowerTemplate uses tProjectileDetails; that becomes tTowerDetails. The infinite tower's details object is named InfiniteTower with a leading capital, which doesn't match the t-prefix of its neighbours such as tSniperFire, so it becomes tInfiniteTower. The map loader's StreamReader F2 becomes sFileTextReader, including its use in the finally block that closes it when reading throws. In the tower firing code, the normalized zombie-to-tower vector vCT becomes vRotation before it is passed to CreateProjectile. I need to hit every occurrence of each name within its scope. A missed one would either fail to compile or, worse, bind to some other variable that happens to share the name. I'll check none of the new names shadow an existing field or local.

Edge cases are few because nothing semantic moves. In the map loader, F2 is assigned twice, once for the map file and once for the tran table, and it is also closed in the finally block. All of those must refer to the same renamed variable, or the cleanup on error would stop covering the reader. In CreateTowerTemplate the Add call and the return value must still use the new local. Either way a fresh template is returned even when the dictionary already held one under that name, and that behaviour has to stay as it is.

As for testing, the build is the main check. Beyond that, a smoke run should place each tower kind: basic, infinite, mine and factory. For each, the UID returned should match the entity that shows up after the add buffer is flushed, and UIDs should keep increasing by one. Loading a map and its tran table should still succeed, and a tower firing at a zombie should still create a PowPow projectile heading the same way as before.